In the schedule chart's area-colouring mode, a click should only ever colour the task block under the cursor. Empty cells and header areas should never count as a target. Separately, the grip points for a task item should be exactly eight corner and edge handles. Today there may be a stray extra point.

GetGripPoints_KouteiItem declares its result as `rtn(8)`. In VB that bound gives nine elements, but the routine and its comment only mean to collect eight points, from top-left round to bottom-left. The ninth slot is probably never filled, so it stays a default PointF at the origin. Any caller that loops over the array would then draw or hit-test a phantom grip there. I will change the bound to 7 so the array holds exactly indices 0 to 7. Callers that index the result or rely on its Length still need a look.

In the ControlMode.AddKouteiKuiki branch, the selection comes from the general GetSelectionSet_fromLocation. That probably returns cell and header hits as well as task blocks. The branch's own comment says only a task block should take the area colour. Rather than filter types after a broad hit test, I will call a lookup that resolves only task items from the location. I still need to confirm what Type it reports for a miss, so the Select Case falls through cleanly.

A test should check two things. First, the grip array has length 8. Second, clicking an empty cell or a header in this mode changes no colour.